The module loader works out where a module's DLL lives in two places, once at start-up and once when a module is reloaded. Each place spells out the same rule: use the module's own folder if it holds the DLL named after the module, otherwise use its newest installed version folder. It also tears down a failed load context in four places, written two different ways. The two copies can drift apart, and then reload would pick a different folder than start-up, or a failed load would leave a context behind. Behaviour should stay exactly as it is today, with each rule written once.

Today the start-up scan in the loop over `moduleDirs` checks whether `{moduleName}.dll` sits directly in the module directory. If it does, it uses that directory. If not, it calls `FindInstalledVersionDirectory`, and when that returns null it falls back to the module directory. The reload path does the same check with `metadata.AssemblyName`. It first checks `Directory.Exists(moduleDir)` and leaves `folder` null on a miss, so the top-level `_moduleDirectory` is used. The rule is the same in both places, but it is written twice as nested conditionals, and the two copies already differ in how they read.

I'll pull the shared part into one static helper. It returns the module directory when the DLL is there, and otherwise whatever `FindInstalledVersionDirectory` gives, which may be null. The fallbacks differ between the callers, so they stay with the callers. Start-up adds `?? moduleDir`. Reload keeps its `Directory.Exists` guard and its null result, so `folder ?? _moduleDirectory` still points at the top level. I won't move the existence guard or the start-up fallback into the helper, because then it would no longer fit both callers. The comment above the reload lookup already says it resolves the folder "as at start-up", and a single helper makes that true by construction.

The load-context cleanup has the same kind of duplication. In `LoadModuleFromDirectoryAsync` and the single-assembly loader, the catch blocks do `_loadContexts.Remove(name, out var ctx)` and unload only if something was removed. The `!anyLoaded` branches instead call `Unload()` on the local `loadContext` and then `Remove` by name. I'll use one private method that removes by name and unloads what it got back, and call it from all four sites. This has one edge case I need to check. The `!anyLoaded` branch would now unload whatever is stored under the name rather than the local variable. That is the same thing only if the local context was added to `_loadContexts` under `moduleName` or `assemblyName` before that point. It probably is, but I want to confirm in the earlier part of each method. If the local context were ever missing from the dictionary, the new path would skip `Unload()` where the old one called it.

I also keep the catch path of the assembly loader keyed by `Path.GetFileNameWithoutExtension(assemblyPath)`, as it is now. Whether that always matches `assemblyName` is a separate question, and this change should leave it alone. Nothing outside this class should need to change, because both helpers are private.

Tests should pin down folder resolution for three layouts. The first is a module folder holding `{name}.dll` directly. The second is a module folder with only versioned install subfolders, where the newest should win. The third is a folder with neither: start-up should fall back to the module folder, and reload should use the top-level directory. Start-up and reload should land on the same path for the first two. For cleanup, a module directory with no loadable modules, and one whose load throws, should both leave no entry in `_loadContexts` for that name.